The attachment lookups (FindByAttId and Search) filter on ObjectState.Valid, while every other DAO filters on the active state. The active state is being renamed to Active, so attachment queries should use that same state and return exactly the live attachments.

Both attachment queries currently restrict the Flag column to ObjectState.Valid. The period, target, tracking, cost center, description and entry DAOs all restrict to ObjectState.ACTIVE instead. The active state is now being renamed to Active across those DAOs, the new UserCarDao and the per-person expense validator. Leaving the attachment DAO on Valid would keep it out of step with all of them. I can't tell from here whether Valid is the same underlying value as the active state or a separate one. I still need to check the ObjectState definition and the attachment mapping before I assume the query results stay the same.

The simplest fix is to switch both restrictions to ObjectState.Active, matching everything else. I won't add a special attachment state. A test should store one active and one inactive attachment for an entry. It should then check that Search returns only the active one, and that FindByAttId returns null for the inactive attachment's BinaryDataId.